The trigger-definition classes each name their local DBStoredObject differently: dbStoredObject1, d, pl, S, ident. That makes them harder to read, compare side by side and search. Every CreateStoredObject in this family should use one consistent local name. The trigger name, type and SQL text must stay exactly as they are, so nothing changes in the database.

In this file, CreateStoredObject builds a DBStoredObject in a local named dbStoredObject1. It sets _Name to AutoTrigger_ZGW_ZywienieGrupyZywienioweWycena_Delete_Komunikacja, sets _Typ to DBStoredObjectTypes.TR, assigns the verbatim SQL to _Text and returns the object. Some sibling classes do the same thing but call the local d, pl, S or ident. Nothing is wrong at runtime. The inconsistency just adds noise when these files are read or diffed against each other. I'm renaming the local to dbObj here and in the siblings, since it is short and says what the object is. Keeping the local avoids touching the shape of the method, and the comment above _Text stays where it is.

The rename only touches the C# identifier. The verbatim string, the trigger name and the enum value must stay byte-for-byte the same. If a test exists, it should assert that _Name, _Typ and _Text are unchanged. Any files not yet converted still need a look.